The test suite does not cover Cholesky inversion or the quaternion conversion of an identity rotation. A Cholesky inverse that fills only one triangle, or an identity matrix that converts to a NaN quaternion, would go unnoticed. I want tests for both the double and the single-precision types so these cases stay correct.

The existing facts in this test class cover Gauss–Jordan inversion and solving, and probably other decompositions, but nothing checks Cholesky.Inverse or CholeskyS.Inverse. A Cholesky routine works from one triangle of the factor, so it is easy to return an inverse whose other triangle is empty or stale. I want to compare all four entries of a 2×2 result against a value I can work out by hand: the inverse of [[4, 2], [2, 3]] is [[3, -2], [-2, 4]] / 8, or 0.375, -0.25, -0.25 and 0.5. Checking both off-diagonal entries tests symmetry directly. The float variant gets a looser tolerance of five digits through Near.

The identity matrix is a special case for ToQuaternion. If the conversion picks a branch by finding the largest diagonal term, the identity has three equal terms and no single largest one. A bad tie-break or a divide by a near-zero term can then produce NaN. Whether the current code already handles this still needs a look; the test pins the expected answer either way. For MatrixS.Identity(3), I assert an exact (1, 0, 0, 0), since that result should come out with no rounding. For the double matrix built by hand, I use Near. I am adding only the test, with no library change planned alongside it.